The document persistence overrides in the test set editor pane use meaningless parameter names such as a, b and c. IsDocDataDirty, Save and SaveDocData are hard to read, and in SaveDocData the letters even run backwards against the parameter order. It is easy to mix up which out value is the new document moniker and which is the save-cancelled flag. The parameters should get descriptive names that match what the Visual Studio persistence interfaces mean by them, and that agree with the names the shared base pane now uses. Behaviour must not change at all.

Right now TestSetEditorPane overrides three methods with letter-named parameters. IsDocDataDirty(out int a) reports whether editorControl.IsUnsaved is set. Save(string a, int b, uint c) saves the test set to the given path. SaveDocData(VSSAVEFLAGS c, out string b, out int a) hands back CurrentFile as the document name, sets the cancel flag to 0 and saves to CurrentFile. The code is correct but opaque. The reversed lettering in SaveDocData is the real hazard, because someone editing it could assign the filename to the wrong out parameter. The DocumentDataPane base and its DocDataAdapter are being renamed the same way, so this pane should follow to stay consistent.

I will rename to dirty; to fileName, remember and format; and to saveType, pbstrMkDocumentNew and pfSaveCanceled. Those names line up with the adapter's SaveDocData and IsDocDataDirty signatures and with the usual interop naming. I only touch identifiers and keep every method body exactly as it is. The dirty value still comes from editorControl.IsUnsaved, Save still calls SaveTestSet with its path argument, and SaveDocData still returns CurrentFile, reports not cancelled, saves, and returns 0.

C# override resolution depends on signature types, not names, so this compiles no matter which names the base uses. I want them aligned anyway, for readability and because named-argument callers would see the new names. Other panes that override these methods probably still use letter names and should probably get the same pass, which still needs a look. No test needs to change beyond confirming the build. A quick check that saving an edited test set still clears IsUnsaved, and that IsDocDataDirty reports 1 before the save and 0 after, would pin down the unchanged behaviour.